Loading the cron schedules for a workflow fails because the generated query is malformed where the workflow filter meets the sort clause. The schedule list for a workflow should load again, with its rows ordered by CS_ID ascending.

The CronScheduler query is assembled from several strSql.Append fragments. The WHERE fragment ends in "CS_Workflow_ID = @WorkflowID" with no trailing space. The next fragment starts directly with "Order by". The resulting text reads "@WorkflowIDOrder by CS_ID ASC". The server probably parses that as a parameter named @WorkflowIDOrder, which is never supplied, so GetDataTable fails instead of returning the schedules.

I will put a leading space on the ORDER BY fragment rather than a trailing space on the WHERE fragment. That keeps the fix to one string and makes the clause start cleanly wherever it is appended. Switching to AppendLine would also work, but it would change the style of this method for no gain. "[CS_ExceptionID]" is also joined directly to "FROM", but the closing bracket delimits it, so it is probably tolerated; I will leave it alone. A test should check that the generated SQL contains "@WorkflowID Order by CS_ID ASC" and that the call returns rows for a given workflow ID.